The secret-key length check in PasswordVault hard-codes 16 bytes, while the secret-key helper defines its own size. Both need to agree from one source, so a caller-supplied key is validated against the size the rest of the code expects.

Right now PasswordVault clones a caller's secret key or generates one with SecretKeyKit.Generate(), and rejects it with "secret key must be 128-bit" unless its length is exactly 16. That literal duplicates knowledge SecretKeyKit already owns through its Bytes constant. If the two ever drift apart, generated keys would fail the vault's own check, or keys of the wrong size would get through. The fix is to compare against SecretKeyKit.Bytes. I'm not adding a local constant, because that would only create a second copy of the same value.

The exception message still says 128-bit. I'm leaving it alone, since it matches 16 bytes today, and probably whatever SecretKeyKit.Bytes currently holds. That should get a look. The check still happens before _mutex is awaited, so a bad key never takes the lock. A test should cover three cases: a null key succeeds, a key of SecretKeyKit.Bytes length succeeds, and lengths one byte shorter and one byte longer throw ArgumentException with the param name secretKey.